The wardrobe (gacha) menu code uses names that hide what things are. The one reserved colour, documented as the pity fill, is called after a HUD theme gold, so it looks like a shared theme colour when it isn't. The sprite loader for the gacha art folder is a one-letter function, `G`. The costume art local is just `art2`. Readers have to trace each use to learn what it means. Please rename these so the names say what they are, with no change to visuals or behaviour. This is part of a small naming tidy-up across the codebase.

The wardrobe menu holds one static colour with the value (0.98, 0.76, 0.25, 1). Its comment says it is the wardrobe's reserved pity fill colour, kept in one place instead of as a loose literal. The field is called `HudThemeGold`. In this file it is assigned only to the pity bar's "Fill" image. The name suggests it belongs to, or mirrors, a HUD theme. Someone reading it could think changing it would restyle the HUD, or that it must stay in sync with something there. Naming it for its single use, `PityFillColor`, makes it match the comment. I keep the value exactly as it is.

The sprite helper `G(string name)` loads `Resources.Load<Sprite>("UI/Gacha/" + name)`. It is called when building the banner page, when refreshing the banner art and the costume card icons, and in `IconFor` for reward icons, including the `ic_egg` fallback. A one-letter static is hard to search for and tells nothing at the call site. `GachaSprite` says both where the sprite comes from and what it returns. I considered folding the prefix into each call or turning it into a path constant. Both would spread the "UI/Gacha/" path back out, so a clearer name for the existing helper is the smaller and better change. It is `static` and seems private to the class, so other files probably don't call it. A search across the project for `G(` in this type is still worth doing before I finish.

Inside the refresh loop, `art2` exists only because `art` is already taken by the banner sprite in the same method. Calling it `costumeArt` removes the numbering and makes the null check easy to read. A missing costume sprite still gives an icon colour of transparent black, and a found one gives white.

Edge cases are few because this is renaming only. Load paths, string concatenation, null handling, and the fallback order in `IconFor` all stay the same. That fallback order is: gacha art first, then the inventory definition's icon for items, then the egg. The colour literal is carried over unchanged, so the pity bar looks the same. The one risk is a missed reference or a name clash. `GachaSprite` must not collide with any existing member in the class, and `costumeArt` must not shadow anything in that loop. The compiler will catch both.

The same tidy-up continues in other files, and each change is local. In the HUD, `ii` becomes `iconImage`. In the combat ring mesh, `innerAlpha` becomes `ringAlpha`, because it holds inner-fade, solid and outer-fade values, not just inner ones. In the story figure, `lp` becomes `pulse` and `baked` becomes `emission`. None of these touch this file's logic, and they share the same constraint: behaviour must stay the same.

No new test logic is needed. The project should compile cleanly. A quick check of the wardrobe should show banner art, costume icons and reward icons still loading from the gacha resources folder. Items without gacha art should still fall back to their inventory icon or the egg. The pity fill should keep its gold colour. Any existing screenshot or UI test for this menu should pass unchanged.